Muting a sound source while the mix is playing should take it out of what is heard, not merely mark it. A user silencing one diffuse source at runtime expects a large, clear drop in level, and nothing currently guards that behaviour.

The mix tests already build a source from a sine file, connect it through a path, and measure the result with PlayedLevel. Nothing checks what happens when a source's Muted flag is switched on after it is already connected and playing. Probably the mixer only reads the flag when it builds the mix, or ignores it, so a mute during playback is not reliably heard. I want muting to act on the live mix while the path stays in place. Disconnecting the path or removing the source would also cut the sound, but those change the project. Mute is meant to be reversible and to leave routing alone.

The test uses a diffuse in-room source at level 70 on a DiffuseInRoom path. It takes PlayedLevel(2), sets Muted, then takes PlayedLevel(4). It asserts a drop of more than 40 rather than exact silence, which allows for a decaying room tail or a small residual. Whatever the mixer change needs, it must give that drop without rebuilding the project. Separately, the form tests cover two things. Opening a missing file keeps the current project. Cancelling the save prompt on close keeps the window open.